In the HTTP polling path for live queries, the stream the caller receives is held in a parameter named `operation`. That name does not match what it is: it is the response stream. The name should describe the object, so the polling loop is easier to read and agrees with the streaming code, which already calls the same thing a response stream.

StartHttpPollingAsync takes a GraphQLResponseStream but names it `operation`. It reads `InitialResponse` from it to seed `lastResponse`. It then calls `PostResponse` on it whenever a fresh poll's `InitialResponse` differs from the last one. Inside the loop there is also a local `resp` of the same type, so "operation" hides that both values are response streams. The streaming path in the other file already uses `responseStream` for this role. I am also tidying that file's names (`MinimalMainThreadExecutor` becomes `mainThreadExecutor`, `b` becomes `lineBuffer`), so renaming this parameter to `responseStream` keeps the two paths consistent.

This is a rename only. The method is private, and no other code or test refers to the parameter name, so callers are not affected. The delay-first behaviour, the `Equals` comparison and the cancellation check all stay the same. I only need to update the two uses in the body. No new test is needed beyond the existing polling behaviour still passing.